When the Android activity is re-created in the same process, for example after it is destroyed and reopened while the process stays alive, the app comes up without its Xamarin.Forms content, and the screen-size values are not refreshed. Each new activity should show the application and pick up its current screen dimensions. Firebase should still be set up only once per process.

Today OnCreate guards the Firebase setup, LoadApplication and the screen-size values behind `if (app == null)`. The static `app` outlives the activity, so on a second OnCreate in the same process the whole block is skipped. That block holds the Firebase options and initialization, the FirebaseServices registration, `LoadApplication(new App(dbPath))` and the assignment of App.ScreenHeight and App.ScreenWidth. A fresh activity instance has never had an application loaded into it, so it never calls LoadApplication and shows no Forms UI. The screen values also stay at whatever the first activity measured, even if the display metrics differ now.

The fix keeps the Firebase setup and the DependencyService registration inside the guard, since those are process-wide and should run once. I move LoadApplication and the screen-size lines after the guard so they run on every OnCreate. Making the guard per activity instead would re-initialize Firebase, so I don't do that. dbPath is already computed before the guard, so it is available there. I also update the comment above the guard to match the new behaviour. The token task that follows is left as it is. A test should re-create the activity in the same process and check that the app content loads again and the screen values are set each time.